The UI tests each carry their own copies of the same plumbing: reading the text of a modal message box, clicking a link cell in a grid, reaching a form's private field set, picking a combo box entry, finding the first grid, and reading one value from SQL. Most of it relies on reflection into WinForms or app internals, repeated slightly differently from file to file. That makes the tests noisy to read and means one change in a form's internals has to be fixed in many places. The shared test support should provide these once, and the purchase and storage tests should use it without any change in what they check.

Today this test class does its own reflection in several places. The constructor looks up the nested `MessageBoxForm` type on `MessageBox` and its non-public `msgbox_text` field, and the timer uses `text.DeclaringType.IsInstanceOfType(f)` to decide whether an open modal form is a message box before reading its text and answering OK. `Link` invokes `DataGridView.OnCellContentClick` through reflection and then pumps. `Search` pulls `myFld` out of `frmSearch` by name. There are also local `Grid`, `Pick` and `One` helpers, and the storage-list test picks the class and product from `ToolStripComboBox` items by hand. The other test classes carry near-identical copies: `V` instead of `One`, `f.GetType().GetField("msgbox_text")` instead of the nested-type lookup, another `Link` and `Pick`, and another save-dialog answerer.

The cause is only that the shared `Ui` class never grew past SQL, pumping, finding controls, pressing buttons and answering dialogs, so every file filled the gap itself. I want to move each of these into `Ui` once and have the test files call it. The reflection then lives in one place, and `System.Reflection` drops out of the test files.

The message box check needs the most care. The timer here now has to tell message boxes from other modal forms without holding a `FieldInfo`, so the shared text reader must return null for any form that is not a message box, and the timer filters on that non-null result. If it threw or returned an empty string for other forms, the timer would either crash or answer dialogs it should leave alone, such as the search dialog that `Answer` handles. I also need to check that a real message box never shows a null text. If one did, the timer would skip it and the test would hang.

Name resolution matters because the class uses `using static` for `Ui`. Members of this class hide `Ui` members of the same name, so the local `Link(dg, col, key)` has to call `Ui.Link` explicitly with the row index it gets from its own `Row`. The shared `Row` returns a `DataGridViewRow`, and the local `Row` keeps hiding it, which is what I want. Once the local `Grid` is deleted, `Grid(list)` binds to the shared `Grid(Control)`, which does the same thing. For the combos, `Pick` takes a `ComboBox`, so the shared `Combo` has to unwrap the `ToolStripComboBox` the way the T12 helper did. The form-field reader has to work on `frmSearch` and also on edit forms such as `frmStorage_Check_edit`, so it should probably look the field up on the runtime type rather than on a fixed class.

`Scalar` returns the raw `object`, just as `One` and `V` did. Assertions like `Assert.Equal(0, ...)` and `Assert.Equal(0L, ...)` therefore compare against the same boxed ODBC values as before. I should not add any conversion inside it, or those exact-type comparisons would change meaning.

No new behaviour is being tested. The proof is that the purchase, income, serial-number and stock-take tests still pass with the same expected message sequences, such as the delete confirmations and "记录删除成功！". In particular, the timer must still collect every message box text in order while leaving the search and save dialogs to their own handlers.